The aluminum cost calculation in the air cooler parts code is hard to read. Its locals are called nullable1 through nullable6 and num, so a reader cannot tell which value is the rough weight, the material cost, the marked-up cost or the final per-exchanger cost without tracing every line. Please give the intermediate values meaningful names so the steps (weight times aluminum price per pound, then the aluminum markup, then the shop site's carbon steel material factor) can be followed. The computed CostCalcPerExch and Emissions_Factor_Input values must stay exactly as they are now.

The method reads CarbonSteelMaterialFactor from HeatExch.ShopSite, AluminumPricePerPound, WeightRoughPerExch and AluminumMarkup. It then builds three nullable products in turn: weight times price, that result times the markup, and that result times the factor. Each step yields null if its input is null, and the end result is stored in CostCalcPerExch through GetValueOrDefault. The logic is sound, but the names nullable1 to nullable6 and num say nothing. nullable1 also serves double duty: it holds the weight and later acts as a scratch null in every null branch. That makes the code look as though the weight is being changed.

I only rename. nullable1 becomes weightRoughPerExch, nullable2 becomes materialCost, nullable3 becomes costBeforeMarkup, nullable4 becomes markedUpCost, nullable5 becomes costBeforeSiteFactor and nullable6 becomes costPerExch. num is only a copy of carbonSteelMaterialFactor, so I drop it and use that variable directly. I could fold the chain into lifted nullable arithmetic or a single expression. I keep the existing branch structure instead, so that anyone comparing before and after can see each step map one to one. The null branches still assign a fresh null through weightRoughPerExch. That is odd, but it has no effect on the result, and I am not rewriting those branches here.

Behaviour must not change. The comment notes that a null anywhere in the chain ends up as a cost of 0 rather than an unset cost. That stays as it is, because this change only renames, and the comment stays next to the assignment. Nothing outside this method depends on local names, so no other code needs to change. A test should check that a known weight, price, markup and factor give CostCalcPerExch equal to their product. It should also check that a null WeightRoughPerExch gives 0, that Emissions_Factor_Input equals AirCoolerEmissionFactors.AluminumHighFins, and that all of these match the results before the rename.